Callers need two small string helpers that are shared across the app today but missing. The first turns PascalCase names like "UsedSFLicensePlate" into snake_case keys like "used_sf_license_plate". The second shows a warning message box that supports line breaks, so screens stop copying the same code.

The string extensions class already has masking helpers built on Regex, so it is a natural home for both. Feature names are snake_case strings such as "used_sf_license_plate", and other code probably wants to derive them from PascalCase identifiers. I'll write ToSnakeCase as a regex insert of "_" followed by lowercasing. One boundary sits between a lowercase letter or digit and an uppercase letter. The other sits inside a run of capitals, just before the last capital when a lowercase letter follows. That way "SF" in "UsedSFLicensePlate" stays together as "sf" and does not split per letter. Letters followed by digits get no underscore, so "Used1925AllUser" becomes "used1925_all_user" and not the "used_1925_all_user" stored in FeatureNames. Callers shouldn't rely on a round-trip for names like that.

PopupAlert is an extension on string. It swaps "|" for Environment.NewLine and shows an OK-only MessageBox with a warning icon, which means the file now needs a using for System.Windows.Forms. Tests should cover ToSnakeCase on acronym runs, a single word, and digit cases. PopupAlert is UI code, so only the replacement logic is really testable.